The session auditing log currently writes each session's auth code verbatim into the log message, so anyone who can read the logs can see live session codes. The entries should stop exposing the raw code while still letting us tell which events belong to the same session.

Right now `Write` formats "User {0} {1} (session {2}) at {3:u}" with the `authCode` passed straight through. The message then goes to `FormsLoggingService.Current.LogInfo`, so the full code ends up in the stored log text. Removing the session part outright would stop the leak, but it would also stop us from matching the events of one session. Showing only a prefix or suffix of the code would still put part of it in the log. I'll log a one-way fingerprint instead: hash the code with SHA-256 over its UTF-8 bytes and keep the first 8 bytes as hex, with the dashes from `BitConverter.ToString` stripped. That gives a stable 16-character uppercase token per code.

A null code has to produce an empty string rather than throw. An empty code still gets hashed. All callers go through `Write`, so nothing else needs to change. A test should check three things. The logged message must not contain the raw code. The same code must always give the same 16-hex-character fingerprint, and different codes must give different ones. A null code must yield an empty session part.